Two problems show up when saving a customer record. The second tax-invoice contact name is only written when the condition on the first contact block is met, even though its phone number and email are always written. Separately, the per-office opening balances (arrears, receivables, points) are saved as zero instead of the values loaded for each office. Both should be saved as they appear.

In the save routine, `tax_charge_name2` is assigned inside the conditional block that also sets the first tax contact's name, phone and email. `tax_charge_hpno2` and `tax_charge_email2` sit outside that block. So whenever the condition is false, the second contact's name is dropped while its phone and email still go through. The second contact does not depend on that condition, so I am moving the name assignment just after the block, next to its siblings. A test should cover the false branch and check that `tax_charge_name2` still changes.

In the loop over `m_officeXCustomerOldBalanceTable`, `beginArrear`, `beginRecvbl` and `beginPt` are set to 0 for every office row. The row's balances are never read, so whatever is saved downstream probably gets zeros. I will read `begin_arrear`, `begin_recvbl` and `begin_pt` from each row through `GMod.ConvertToDouble`, which I expect turns null or DBNull into 0. I still need to confirm that the table actually carries those columns. The `*Old` variables stay at 0 for now. A test should load nonzero balances for an office and check that those exact values are what gets saved.